The report-export routine is hard to read and easy to get wrong because many of its local variables have names that do not match what they hold. The property identifier has a meaningless name. The values passed into the customised-template generator are named as if they were an asset ID, a scheduler flag, a download file name and similar things. The XML documents, loop counters and the scheduler-log status flag are also misnamed. Please give these locals accurate names so the code says what it does. The export, mail and logging behaviour must stay exactly as it is.

This routine builds a report file, optionally merges it into a stored XML template, zips it, mails it and writes a scheduler log entry. The logic works. The problem is the local names. `fiftparty_id` is only a copy of `Lsproperty_id`, yet it appears in the generated file name, in the `GetMyReport` call and in the FTPExport zip path. Anyone reading those lines has to trace it back to learn that it is the property ID. I am renaming it to `property_id`. That name differs in case from `PropertyId`, which is used later, so C# treats them as separate identifiers. I still need to confirm that no other local in the method is already called `property_id`.

The call to `GenerateCustomisedTemplate` is where the names mislead most. The locals passed into it (`assetID`, `IsSchedeuler`, `mydownloadfilename`, `lssmovalue`, `LsTemplateExcelXML`) appear to be holdovers that do not describe the arguments they fill. I plan to rename them to `LsDownloadType`, `LsSplitDataColumn`, `myfiletype`, `LsReportXMLData` and `LsLang` so they match the positions they occupy. Before I commit to those names I need to check them against the method's parameter list. `myfiletype` is passed by ref and lowercased right after the call, so its name should reflect what the callee writes back. Every one of these is initialised to an empty string or null and never set before the call, so renaming them cannot change any value that is passed.

In the template-merge block, `myXDLDoc` and `myNewXDLDoc` are XmlDocuments that load and save XML. I will rename them to `myXMLDoc` and `myNewXMLDoc` throughout. That covers the style-copy loop, the detail-sheet lookup, the final `Save` and the null assignments at the end. I will also drop a redundant double `(XmlElement)` cast on `NextSibling` so that only one cast remains, which behaves the same. The loop counters `s8` and `f7` are never read inside their loops, so renaming them to `k` and `r` is purely cosmetic. The bounds stay at 100 and at `objDataSet.Tables[0].Rows.Count`.

In the mailing section, `stmpType` is declared as "PDF" and used in exactly one place. I will inline the literal into the `SendMail_SMTP` call and remove the variable. In the BULKMAIL branch, `downloadFtpFlag` actually holds the process outcome, "S" or "F", that is passed to `InsertSchedulerLog`, so I will call it `processStatus`. A related file is getting the same cleanup, where misnamed stored-procedure and parameter arrays receive accurate names, so this fits the same effort.

I am not using this pass to reshape any logic, such as extracting the template merge into its own method. Keeping it to renames means the behaviour can be verified by reading alone, and any structural change can come later without the misleading names in the way. The main risk is missing a use of a renamed variable. The compiler would catch that as an undefined name, unless the old name still resolves to something else in scope, so I will search for each old identifier to be sure it is gone.

A test should pin down the visible outputs. The generated file name should keep its brace-wrapped pattern of random number, user, property, module and extra name. `GetMyReport` should still receive the property ID in the same argument position with the XTL/RPTXLT flags. The zip folder should still be built under FTPExport from the property ID. The SMTP call should still send the type "PDF". The scheduler log should record "S" on a successful send and "F" on a failed one, with the same message text.